Registering system-event content components fails when a component class carries more than one SystemEventContentComponentAttribute, even though several are allowed per class. Such classes should register normally, using the first attribute, instead of breaking the whole component scan and the audit UI.

The registration loop goes through componentTypes and reads the attribute with GetCustomAttribute<SystemEventContentComponentAttribute>(), falling back to the non-generic GetCustomAttribute for the generic attribute type. The comment already says only the first attribute matters and that several are allowed. But the single-attribute GetCustomAttribute overloads throw AmbiguousMatchException when more than one matching attribute is present. So a class that uses the multiple-attribute case the design allows brings the scan down instead of being registered.

I'll switch both lookups to GetCustomAttributes(...).FirstOrDefault(). That keeps the existing null check and the ??= fallback order, and it doesn't throw on multiples. The file probably needs System.Linq in scope, and I still need to check that. Reflection doesn't promise any order for attributes, so "first" means whichever one comes back first, which fits the intent in the comment. A test should put two attributes on one component type and check that registration doesn't throw and produces a data entry built from one of them. Types with a single attribute or none should behave as before.